Flood rooms in the dungeon can fail to reset or sync when the game runs under certain system locales. The flood cell's X coordinate ends up spelled differently depending on the machine's culture, so keys and names built from it stop matching across players. Names and keys should come out the same on every machine.

Each flood cell gets an identifier built by concatenating "f" with cell.X, an underscore and cell.Z. The reset loop writes per-cell ZDO fields under the prefix "tdf_f" plus those coordinates, with suffixes "from", "to" and "t0". The room builder passes the same "f"+X+"_"+Z string as the name to MakeFlood. Concatenating an int uses the current culture. For negative coordinates some cultures may use a different minus character, so the same cell can produce different keys on different clients. The reset could then clear fields that no other client reads.

I'll format cell.X with CultureInfo.InvariantCulture in both places, adding the System.Globalization import. The reset prefix and the MakeFlood name probably have to stay identical, because MakeFlood most likely derives its ZDO keys from "tdf_" plus the name, so they have to change together. cell.Z still needs a look for the same reason. A test should run the key building under a culture with an unusual negative sign and a negative X, and check that the reset keys match what the flood volume reads.